Task listing and single-task lookup break against SQL Server. The paged task lists (by name, for the current user, and the others) fail because the query orders its row numbers by `Temp.dTDate1`, but nothing in that statement is called `Temp`. The two single-record lookups, by task ID alone and by task ID plus creator, hand the data layer only a bare "AND …" condition instead of a complete query, so they return nothing. Users can't open or browse their tasks. Both the lists and the lookups should run and return the right rows.

In the SQL Server branch (`DbTools.DbType == "0"`), four list methods in this task BLL set `sSQL` to `SELECT *,ROW_NUMBER() OVER (ORDER BY Temp.dTDate1) AS ROW_ID From TB_Task WHERE 1=1`. The only source is `TB_Task`, with no alias. SQL Server cannot bind `Temp.dTDate1`, so every one of these paged lists fails before any filter is added. `GetEntityByEntitySQL` and `GetEntityByEntitySQLTaskID` set `sSQL` to a fragment that starts with `AND sTaskID='…'`, with `AND sCreateBy='…'` in the first. That fragment goes straight to `res.GetEntityByEntity(entity, sSQL)`.

The `Temp.` prefix was probably meant for a version of the query that wrapped the select in a derived table. The simplest fix is to order by `dTDate1` directly, since it is a column of `TB_Task`. I could wrap the select in a subquery aliased `Temp` so the prefix resolves, but that adds nesting for no benefit. The later code probably appends filters with leading `AND`, and those would end up inside or outside the wrapper depending on how it is built. Dropping the prefix keeps the statement shape, and the `WHERE 1=1` the appended conditions rely on, exactly as it is.

For the lookups, the other BLLs changing alongside this one treat `GetEntityByEntity` as taking a full statement. The subscribe lookup is now given `select * from [TB_ExtBookSubscribe] where 1=1 and …`, and the work lookup builds `SELECT * FROM TB_Work WHERE …`. I'll match that and build `SELECT * FROM TB_Task WHERE 1=1` followed by the existing conditions. Both lookups keep passing their values through `SqlText`, and the filter columns stay the same. Only the missing select-and-from head is supplied. I'd rather not teach `GetEntityByEntity` to accept fragments, because other callers now send full queries and a dual mode would be ambiguous.

Edge cases: if `sCreateBy` is empty, the creator lookup now runs and simply matches rows whose creator is empty. If `sTaskID` is null, behaviour depends on what `SqlText` does with null, and that still needs a look. Ordering by `dTDate1` when several tasks share a date gives an arbitrary order among the ties. That is no worse than the intended query, but pages could shift between requests. The `Access` branch in one list method is a separate path, and I'm leaving it untouched.

Tests against SQL Server should pin down four things. Each of the four list methods executes and returns `ROW_ID` values that follow `dTDate1` order. `GetEntityByEntitySQLTaskID` returns the task for an existing ID. `GetEntityByEntitySQL` returns the task only when both the ID and the creator match. A mismatched creator yields no entity.